The WebPlatform.Tests project no longer builds. The enum member names it uses for executor modes and field data types do not match the names that the rest of the code now uses. The tests should compile again and keep checking the same behaviour: a looping reminder sent to the admin role, and a number field carried over between two templets.

The reminder test builds its receiver with ExecutorMode.CommonExecutor. The carry-over test creates its two "数量" fields with DataType.Number. Across the project the enum names have moved. Other pages now compare against DataType.Numeric for number fields, DataType.Text for string fields, DataOpera.Disable and FlowState.None, so Number is gone. CommonExecutor probably went the same way, and the name the receiver now expects seems to be ExecutorMode.Assigned. Until these references are updated, the test assembly fails to compile. Every test in it is then blocked, not just these two.

I am only renaming. I am not bringing the old names back as aliases, because the rest of the code has already moved to the new ones. One risk is that Assigned may not mean exactly what CommonExecutor meant. I still need to check that an Assigned receiver with Roles set to "admin" resolves to that role's users. If it does not, the reminder test would pass while checking something different. DataType.Numeric is already the value the edit page uses to pick number fields, so that swap is direct. Both tests should go on asserting the same results: the reminder reaches admin, and the 数量 values carry over between the two templets.